When the brave panel is shown in team-total mode, it shows zeros whenever the unit chosen for display has CardID 0. An empty slot then hides the team's real summed attack and defence. In total mode, the panel should always show the team name and the five-slot sums. Zeros belong only to a single empty slot.

ShowBrave checks that the unit bu is non-null, then fills the panel label with a name and checks bu.CardID==0. When that holds, it calls SetBattlePos(Index) and sets AttackSlot and DefenceSlot to 0, whatever ShowTotalValue is. The summary comment even says "Any unit with CardID 0 shows zeros." So in total mode, an empty slot at the referenced index blanks out a sum that covers all five slots. A single empty slot should not decide what a team aggregate shows.

I'll tighten the condition to bu.CardID==0 && !ShowTotalValue. The zero branch then applies only to per-slot display, and I'll update the summary comment to match. Total mode falls through to the normal value path. I still need to check that this path uses the summed values and does nothing that assumes a real card. A test should cover total mode with an empty slot at Index, expecting nonzero sums, and per-slot mode with an empty slot, expecting zeros.